Three problems with the zip helpers. Unzipping an archive that holds a folder entry, such as an empty folder, does not reliably turn it into a folder; under MONO_IOMAP=all it throws. Extracting a single entry leaves the zip file open afterwards. ExtractEntryMemoryStream returns a stream the caller cannot read. All three should just work.

In the unzip loop every entry, folders included, goes through the file-writing path. For an entry like "empty/" the non-flattened branch runs EnsureInsideFolder and then creates Path.GetDirectoryName(fileName). After that it goes on to treat the entry as a file. I want a directory entry to create its own folder, not just its parent. Then it should skip the data-writing step with continue, since it has no data. When flattening, no folder gets made, so a directory entry is simply skipped. The containment check still runs before any folder is created.

The method with lbRet and psFQZipFileName, probably UnzipFileEntry, loads a ZipFile and never disposes it. Wrapping the load in using releases the file handle on every exit path. ExtractEntryMemoryStream wraps targetStream in using, so the stream it returns is already closed. It must stay undisposed and become the caller's to dispose. Tests should check that sub/b.txt is extracted, that out/empty exists as a folder, that the zip can be reopened after a single-entry extract, and that the returned MemoryStream can be read.